Two faults in the robot library need fixing. First, a reply that starts with the wrong character is not retried the way a timeout is. With retries set to 0 or 1, one bad reply ends the command with "READ_ERROR" and nothing is resent. Second, an RFID tag holding a character below 0x10 gives a short hex string that no longer lines up byte by byte. Both should behave consistently.

In the retry loop, timeouts and bad start characters share the retriesDone counter. The bad-start branch breaks when retriesDone >= numRetries, while the timeout branch uses a different check, so a wrong reply gets one fewer attempt. The existing comment admits this: with numRetries of 0 or 1, a single mismatch gives up without a resend. I'll change the check to > so that a command is written at most numRetries + 1 times whichever way it fails. In the RFID conversion, each character goes through y.ToString("X"), which drops the leading zero for codes below 0x10. Switching to "X2" keeps every byte at two digits. That also keeps intRFID correct, assuming it is parsed from conHex, which still needs a look.

The tests need to follow. The "H"/"x" READ_ERROR case in the single-shot read theory still holds, because Halt_Agent is called there with zero retries, so a wrong reply is still not resent. I'll drop it there and fold it into the window retry test as a theory: both a null reply and an "x" reply with two retries should send H three times and then report the matching error. The four-character tag test should use a tag containing \u0001, so that it checks "41014243" and 0x41014243, the padded case that "ABCD" never reached.